Two serializer tests declare a redundant local `box` of type `Bounds`. In the round-trip test it probably collides with a `box` already in scope, and in the read test it is never used. The test file should build cleanly while both tests keep checking the same things.

In the round-trip test, the code declares `var box = new Bounds();` and then calls `box.SetMinMax(Vector3.zero, new Vector3(2, 2, 2))` and assigns it to `saved.bounds.Value`. The likely cause is that a `box` is already declared in scope there, so the second declaration probably clashes and stops the file compiling. I still need to confirm where that other `box` comes from and that it is a `Bounds`, so the min/max and assignment behave as before. Renaming the new local would also work, but it would leave two names for one idea. Dropping the declaration is the smaller fix.

In the read test, after the `ports` check, `var box = new Bounds();` sits next to `reader`, but every assertion reads `reader.box`. That local is dead, so I remove it. It may also shadow or clash with the same outer name. Neither test changes what it asserts. Once it builds, the round trip should still save bounds from 0 to 2, and the read test should still expect `reader.box.center` to be (1, 2, 3).